The game-over test expects the Shop to hold only the Perfect bonus ($100) and the first checkpoint's cash ($25), each once. A straight-up flight can pass through a coin, which adds cash the test does not expect. The run should stay clear of coins so that only those two amounts are tallied.

Right now GameOverTalliesHeightAndCheckpointCashThenRetryOrBack fires the cannon at 174 for a Perfect and taps once. It then lets 700 frames run and assumes the rocket meets no coin on the way past the first checkpoint. That assumption depends on the flight path. Other flight tuning probably changes that path, such as the half-step jet pack and booster speeds, so the rocket could cross a coin and the Shop would no longer hold exactly $100 and $25. I can't fix this by changing the cannon value or the frame count, because that puts the Perfect or the checkpoint at risk. Asserting on an extra coin would make the test depend on where coins happen to lie.

Instead I'll tilt the device to one side for the flight. That moves the rocket sideways, away from the coins, without touching the launch itself. I'll set the tilt back to 0 before the first show, so the retry and highscore steps start from a neutral tilt. I expect the harness already has a tilt command, but I should confirm that. Tilting sideways must still let the rocket climb past the first checkpoint within 700 frames. The test's assertions still need to pin both amounts appearing once each, along with the crowd sound.